Toolpath entries can't record that the NC program's tool change transition was moved onto them. Callers that reload a toolpath's simulation file have to pass the move-to-start-point argument every time, even though they normally don't want that move. Both should be easier and clearer.

The toolpath entry class already tracks its transition position through TransitionPosition, but it has no flag for whether the NC program's tool change transition has been shifted onto this entry. Program-level code that moves that transition needs somewhere on the entry to mark it. Without that, it would have to infer the shift from other state every time. A plain auto-property, IsToolTransitionShifted, with a doc comment is enough, since nothing has to react when it is set. It defaults to False, which is also the right state for entries created before any shift happens. I still need to check where the shift is performed and cleared so the flag is set and reset there.

RefreshSimulationFile currently requires MoveToStartPoint on every call. Making it Optional with a default of False matches the optional parameters on GoToPowerMILLPoint and DisplayInformation, and callers that only reload no longer need to pass it. Existing calls that pass an explicit value keep their meaning. A test should check that a one-argument call does not move the robot to the start point, and that the Home branch still rebuilds its transition from the current home point.